When a retry's connection does not resume within five seconds, the session is dropped but the old SmartFox client appears to stay connected. The client that was in use should really be disconnected when the session is abandoned, and kept connected only when it resumes in time.

In the teardown path of AdvancedConnector, after DisconnectEnumerator is cleared, the code sets this.Sfs to null and only then calls Disconnect(). Disconnect() probably works through this.Sfs. If so, it finds nothing to close, and the SmartFox instance stays connected even though we no longer hold a reference to it. The smallest fix is to call Disconnect() while Sfs is still set and null it afterwards. The comment about clearing DisconnectEnumerator first still holds, so that assignment stays where it is. I should still check that Disconnect() does not itself rely on Sfs being null, and that it does not recurse back into this path.

Of the connection, the existing test ARetryKeepsTheSessionOnlyWhenTheConnectionResumesWithinFiveSeconds only asserts on whether AdvancedConnector.Instance.Sfs is null. I will capture the SmartFox client right after entering the lobby. At the end I will assert that client.IsConnected equals resume, so the test pins down that the original connection is really closed when the session is not kept.